In OnBreadcrumbMouseDown, the local variables have misleading names. BTN holds a TextBlock, not a button, and ListBox holds a FolderListBox but shadows the framework ListBox type name. Give them names that say what they are, with no change in behavior.

The handler casts the sender to a TextBlock and calls it BTN, though it is the panel's title text and not a button. It then finds the enclosing ListBox with FindVisualAncestor and casts it to FolderListBox. It reads mPath from it, calls PrepareFolderPanel with the Tag index, and clears the file collection unless PanelContains is "Zip". The local is named ListBox, the same as the type used in the generic argument on that very line. That makes the code hard to read and easy to get wrong in later edits.

I am renaming BTN to title and ListBox to panel. "Panel" fits the existing comment about the panel's Tag and the PrepareFolderPanel call. The renames are all inside this method, so nothing outside it needs to change. The null checks, the casts and the Zip branch stay exactly as they are. A test only needs to confirm that clicking a breadcrumb still reloads both folder and zip panels the same way.